The test harness makes every caller of Start pass a callback for the registration/trial dialog, even when the test has no use for it. Tests end up writing filler like "dlg.Text = dlg.Text" just to satisfy the signature. Tests also have to track with a flag of their own whether an expected modal form appeared at all. I want tests to be able to call Start with no callback. I also want any wait for a modal form to fail clearly, naming the form, when that form never opens.

Today Start takes a required Action(Of FormRegistrationTrial). Inside the WhenOpen callback it calls drive(dlg) unconditionally, then closes the dialog as a trial if it is still visible. Several tests have nothing to do with the dialog, so they pass a no-op lambda. WhenOpen polls Application.OpenForms with a 50 ms timer, calls drive on the first visible T, and rethrows any captured failure after open returns. If T never shows, open returns and WhenOpen finishes silently. That is why one test keeps its own "opened" flag and asserts on it.

I'll make drive an optional parameter defaulting to Nothing and guard the call with a null check. The visible-then-close logic stays as it is, so a caller that passes nothing still gets the dialog closed as a trial. In WhenOpen I'll set a shown flag in the tick handler as soon as a form is found, before drive runs. After open returns and the timer is disposed, I'll assert it, with a message naming GetType(T).Name plus "did not open." I put the assert after the failure rethrow so that an exception from drive still surfaces first. Putting the check inside WhenOpen covers every caller, including the FormAbout waits, without each test repeating the flag. It also lets Start's trial-dialog wait fail loudly.

Tests then need updating. The no-op lambdas become plain Start(). The opened flag in the default-settings test goes away, and that test can assert something real about the dialog instead, such as txtTC being empty. Any test that calls WhenOpen for a form that might legitimately not appear would now fail, so those callers probably need a look.